Protocol sends across the client, including the fashion-ride request in RideStateChange, pass bare numeric command IDs such as 20062. These are hard to read and easy to get wrong. Every send should name its command symbolically so the intent is clear at the call site.

RideStateChange runs once, outside fights and auto attack. When there is no mount, it builds a fashion ride request with status 1 and sends it with ProtocolManager.Send(20062, obj). The literal means nothing to a reader. FightManager sends the same 20062 separately, and neither call site shows that both mean the same command. The same pattern of magic numbers runs through the rest of the client, in the card, wing, arena and guild code.

NetProtocol already holds the request message types, so its CommandCode definitions are the natural source of names. Here that is CommandCode.ONE_ARM_BANDIT_MOUNT_FASHION_RIDE_REQ. I add a using for NetProtocol so the reference stays short. The value must stay 20062; only the name changes, so the wire behaviour is the same. A test or check should confirm that each named code equals the number it replaces, including the ones in other files.